A logger's silence threshold is stored in a database column misspelled "SilenceThrehold", while the settings object calls it SilenceThreshold. Because the column and the property names differ, the threshold the user enters is probably not what comes back when the logger is loaded again. Silence alerts would then fire at the wrong level. The column should be spelled SilenceThreshold everywhere. A threshold saved for a new logger, and one changed later, should read back exactly as entered.

The insert and update statements for the loggers table write to a column named SilenceThrehold. They bind a parameter with that same misspelling and fill it from settings.SilenceThreshold. A comment sits next to the binding only to explain the mismatch. Writing works, but any read that maps columns to Settings properties by name cannot match SilenceThrehold to SilenceThreshold. So the value probably comes back as its default. I could keep the odd column and alias it in each select. That keeps the confusion alive, though, and every future query has to remember the alias. I'd rather rename the column to SilenceThreshold and use that name in the insert column list, the update SET clause, and the parameter. That way column, parameter and property all share one name, and the comment shrinks to say so.

Renaming the column means the statement that creates the loggers table has to use the new spelling as well. Existing databases that already have the old column need a look: they may need a migration, or a rebuilt cache, before the new insert and update will run against them. Any select that names the column explicitly also still needs checking.

While I'm here, the delete passes new { Id = id } for a query that uses @id. I'll pass new { id } instead, so the anonymous property matches the spelling used in the SQL.

A test should insert a logger with a fractional negative threshold such as -35.5 and read it back. It should then change the threshold and save again as an update, read it back again, and check that the other fields survive. Finally it should delete the logger and confirm that a lookup returns nothing.